Iceberg algo orders currently open the TWAP trade monitor instead of a monitor meant for iceberg orders. Separately, a failure while loading trades is swallowed without a trace, and later trade IDs can then collide with existing ones. Both should be fixed so monitoring and logging are reliable.

The switch expression that picks a trade monitor by AlgorithmicType maps IceBerg to AlgoTWAPTradeMonitor. That looks like a copy-paste slip, since every other type gets its own monitor class, and TWAP stays the default arm. I point IceBerg at AlgoIceBergTradeMonitor. I still need to confirm that this class exists with a parameterless constructor and behaves like the other monitors.

Further down, the block that ends by reassigning IsTotalVisable catches every Exception and does nothing, so failures vanish and StartID may never be advanced. I log through SELLAFENUserContext.Logger.LogException. Then I set StartID to the largest key in NormalTrades, keeping its current value if that is higher, and increment it, so new IDs do not clash with trades already loaded. If NormalTrades is empty, StartID just gains one. A test should throw inside that block with existing keys and check that StartID ends up greater than every key and that the exception is logged. Another test should check that an IceBerg order gets the iceberg monitor.